Saving pay group details goes wrong whenever more than one row is changed or deleted at once. Every modified row is written with whatever values were last set through the properties. A delete only removes the row whose key was last set. Changing a row's PayGroup, Year or WeekNumber means the row can no longer be found. A value written straight into the DataRow is also ignored on update. Updates and deletes should each use that row's own values, matched on the key it was loaded with, so batch edits and deletes save correctly.

Right now Save builds the insert, update and delete commands from the same `param` dictionary. The property setters fill that dictionary, for example the Day1 setter writes both `currentRow` and `param`. The adapter then runs the update command once per modified row, but each command carries one fixed set of values. So every modified row is sent with the values of whichever row was touched last. The WHERE clause reuses the same PayGroup, Year and WeekNumber parameters, so each execution hits that same key. The delete command has the same problem: every deleted row is matched against the last key in `param`. The existing comments even admit this ("every row of a kind is sent with the values last set through the properties").

There is a second fault in the update statement. The WHERE clause uses the same parameter names as the SET clause. If a key column is edited, the statement looks for the new key, finds nothing, and the old row is left unchanged.

My fix is to bind update and delete parameters to the table's columns with a row version, so the adapter pulls values from each row as it goes. For the update, SET uses the Current version of every column. The WHERE clause gets separate OLD_PayGroup, OLD_Year and OLD_WeekNumber parameters bound to the Original version of those columns. For the delete, I bind to the Original version, which is the only sensible one for a removed row. Both bind against `dataSet.Tables[0]`, which I'm assuming is the PayGroupDetails table this class loads; that's worth confirming. I'm keeping `CreateUpdateCommand`/`CreateDeleteCommand` taking a dictionary, now passed through `ResetDictionaryNulls`, which probably normalises nulls so nothing stale drives the command. I need to check what it and `BindToColumns`/`AddOriginalParameter` actually do, and that they exist where I expect.

I considered the other route the code hints at: loop over the changed rows, refresh `param` from each, and run one command per row. That duplicates what the adapter already does with source-column binding and would need its own transaction and rows-affected handling. A generated command builder doesn't fit the `GetParamSyntax` approach, which suggests more than one parameter style. Inserts stay as they are, built from `param`. That behaviour is documented, and changing it is a separate question.

Edge cases. A row whose key has changed must be found by its original key, which is the point of the OLD_ parameters. Null column values should go out as DBNull from the row rather than a CLR null. A row that is added and then deleted before saving has no original version, but the adapter normally skips such rows; that still needs a check. If the original key no longer exists in the database, the update affects zero rows. The adapter will probably report that as a concurrency failure instead of silently doing nothing, which is better than today. The doc comments on `param`, the Save block and the property setters also need rewording so they say only inserts depend on the dictionary.

Tests should load several rows, give each different Day values, save, and check that every row in the database has its own values. Another test should change a key column and confirm the original row is updated, not left behind. Deleting two rows in one save should remove both. Writing directly into a DataRow and then saving should now persist the change. Inserts should still send the values set through the properties.